The DAO generator mishandles tables with a composite primary key. When several columns are marked PRIMARY KEY, only the last one is treated as the key. The generated Get and Delete methods then take that one column as their parameter, and the UPDATE, DELETE and SELECT statements filter on it alone. A call can therefore hit every row that shares that value. Generated code for composite-key tables should take every key column as a parameter and match on all of them, so that each operation touches exactly one row.

Today resolTable walks the column definitions and, for every one flagged IsPrimaryKey, overwrites pk with that column's name. The comment above it even says the last one wins. Everything downstream consumes that single string. The Delete and Get method builders form their argument as colswithType[pk] plus the name. The update, delete and select SQL builders each add a WHERE of the form backtick pk backtick equals @pk. For a table like Pair(a INT PRIMARY KEY, b INT PRIMARY KEY, c INT), the output ends up keyed on b only. The signature becomes DeletePair(int b), and the filter is on b alone.

The simplest fix that keeps the out-parameter shape is to let pk carry every key column, joined by commas. Column names in this generator can't contain commas, so splitting back is unambiguous. I considered changing pk into a list or array. That would be cleaner in type terms, but it ripples through the resolTable signature and every caller that checks or uses pk. A comma-joined string keeps those call sites compiling. It also leaves the single-key case byte-for-byte identical: a one-element split yields the same argument text, and the same WHERE clause, as before. The accumulation is pk == null ? name : pk + "," + name. That relies on pk starting as null. I should confirm the initialisation earlier in resolTable, since it is an out parameter and probably assigned null up front.

The three SQL builders repeat the same WHERE fragment, so I'll pull it into a small private helper, pkWhere. It splits pk and joins "`k`=@k" terms with " AND ". The two method builders each split pk and map every key through colswithType to "type name", joined with commas. That needs System.Linq. The comment in the delete builder says colswithType always holds pk. That stays true per key, because each name added to pk comes from a column that was also put into colswithType. The method bodies presumably bind parameters by name from the method arguments. I still need to check that the body templates add one parameter per key column rather than assuming a single pk. Otherwise the SQL will reference @a while only @b is supplied.

Edge cases: a table with no primary key still goes down the haspk false path and produces nothing. A single-key table is unchanged. I will also leave the UPDATE's SET list alone: if it excludes only a single pk column by name, composite keys may now appear in SET as well. That is harmless for correctness, but it is worth a look.

For tests, the existing single-key Item round trip must keep passing. I'll add the Pair table. The test should assert that DeletePair takes (int a,int b). It should also check that the text "WHERE `a`=@a AND `b`=@b;" appears exactly three times, once each for update, delete and select. Splitting on it should give four pieces.